Two account behaviours need to be fixed and covered by tests. Failed login attempts are counted per page, not per account, so simply reloading the login page between wrong guesses means the account never gets locked. Also, two users who choose the same password end up with identical stored values. Failed attempts should count against the account across page loads, and the same password should be stored differently for each user.

Right now Login2 keeps the failure count in ViewState["LoginErrors"]. It resets that count to 0 whenever the request is not a postback, and Login1_LoginError increments the view-state copy. A fresh GET of the page therefore starts the count from zero. I want the count kept in the user's row instead: increment LoginErrors in [User] for Login1.UserName, then read it back and compare it with MaxPasswordTry. The view-state setup goes away completely. I still need to check that the column exists and where it gets reset, probably after a successful login or an unlock. For passwords, the stored value is decrypted today and compared with the typed password. I'll compare SSTCryptographer.Hash(Password, username) against the stored Hash instead, so registration and password history also have to write hashes.

In AccountTests, after registering the referrer and the user with the same Password, I'll assert that their Hash columns differ. For lockout, I'll register another user, loop i from 0 through tries with a new WebSite each time and a wrong password, then check that even the correct password now returns "Account is locked". Using a new WebSite for every attempt is what shows the count survives page reloads.